This board class lacks named turn and message codes. The numbers for goat placement, goat moves, tiger moves, play and game-over states, and the "PM:" messages between players are bare literals. That makes the logic hard to read and easy to get wrong. Named values are wanted, with the same numbers kept.

Right now MODECONSTANTS holds counters like nooftigersCornered and the coin-value table, but nothing names the turn and message codes. The other boards write them as literals. PLAY_MODE uses 2 for placing goats, 3 for moving goats and 4 for moving tigers. GAME_MODE uses 6 for play and 8 for game over. The "PM:" messages use 7 through 13 for timer extension, play-again requests and rejections, timer-mode counting, user-left and opponent acknowledgement. I'm adding public const ints with exactly those values. Consts keep the code switchable and leave nothing to set up at runtime. I keep the existing names, odd spellings like GAMETOVER included, because the callers probably expect them. GAMETOVER and WANT_TO_PLAY_AGAIN are both 8, and that is intended because they belong to separate code spaces.

The places that compare against these numbers probably need to switch to the names, and I should check the other boards too. A test should pin each constant to its literal value, so the "PM:" messages stay compatible with the other player.